The ENMU configuration packer writes every fixed-size table with a loop bound typed as a bare number: 16, 8192, 4096, 1024, 2048, 256 and 128. The unpacker has the same sizes typed as separate literals of its own. Nothing ties the two sides together. If the firmware layout changes and someone updates one side but not the other, the packed image and the parsed image drift apart without any warning. The table sizes should be defined once and named, and both directions should use them. The bytes produced for existing configurations must stay exactly as they are today.

Right now the packer hardcodes each table's record count. The TC_adj channels loop to 16. The TI address/mask table, the group TI parameters and the TI coefficient-index block each loop to 8192. The TS table and the group TS parameters loop to 4096. The TS polling table loops to 1024, the TU tables to 2048, and the SP tables to 256. The koeff table after the index block and the group descriptor slots loop to 256 and 128. Each loop writes the model's entry if one exists and otherwise writes padding. For TC_adj that padding is zero-filled. For the address tables it is 0xFF bytes.

The unpacker repeats the same numbers on its own. The real problem is that these counts describe one firmware image layout, yet they are written down in two files with nothing linking them. Some numbers also mean two things. 8192 is the TI table length and also the coefficient-index length, and 256 is both the SP count and the koeff count. When the same literal appears with different meanings, it is easy to edit the wrong one.

I want one set of named constants in a shared EnmuConstants class: TC_adj_count, max_TI_parameters, max_TC_parameters, max_TC_opr_parameters, max_TU_parameters, max_SP_parameters, maximum_group and koeffCount. The packer and the unpacker will both reference them. I keep koeffCount separate from max_SP_parameters even though both are 256 today, because they are unrelated sizes and should be able to change independently. For the same reason, the coefficient-index loop uses max_TI_parameters, since it really is one byte per TI entry. The group descriptor loop gets maximum_group.

I considered deriving the bounds from the model collections' counts, but that would change the output size whenever the model is short. The whole point of these loops is to pad to a fixed length, so the constants have to be absolute. I also considered version-dependent sizes. Only the group descriptor length depends on Version, and that stays inside PackGroup, so the slot count can remain a constant.

Edge cases are unchanged because only the bounds move. A null TC_adj still produces zero-filled channels through the `?.Count > i` check. Short tables still pad with 0xFF, and over-long model lists are still truncated at the bound. The explanatory comments still quote the literal sizes. They stay correct as long as the constants hold those values, but I should keep them in sync or reword them later.

On the unpack side, UnPackDI, the TI, TC and TC_opr tables, both TU overloads, SP and the group TI loop all switch to the same constants. I still need to check the remaining unpack loops, such as group TS, group descriptors and coefficients, so the two sides match completely. The constants also need the exact values the literals have now.

For tests, the key thing to pin down is byte-for-byte identity. Packing an empty model and a populated model should produce exactly the same length and content as before. A round trip of pack then unpack should return the same table counts and entries. A further test could assert that each constant times its record size adds up to the expected block lengths, for example the 16384 bytes for the combined TU ON and OFF tables.